When the map version is Bath, the field is never loaded, so EnObjs, allEntities.ViewUpdater and the fields do not exist. That breaks the later load steps and map editing with Ctrl+F10 and Ctrl+F11. Bath maps should load their field just like P2016 maps, so they can be played and edited.

Right now the Load Field step calls LoadFields_M2016 only when sys_config.MapVersion equals MapVersion.P2016. The comment says that with any other version, allEntities.ViewUpdater, EnObjs and the fields are never created, yet later steps use them. Bath maps keep their fields in the same archive as P2016 maps, so there is no reason to skip them. The Ctrl+F10 save path reads EnObjs, so a Bath map currently has no scene objects to move or save. I'm widening the condition to P2016 or Bath and reusing the same loader rather than writing a separate Bath loader, because the archive layout is the same. Other map versions still skip the load, as before.

The comment needs rewriting to match the new condition. The Ctrl+F10 test should set MapVersion to Bath in the configuration before the form opens, not afterwards. That way it checks that EnObjs[0] exists because the field was loaded at startup. It should still assert that the saved Field.fd contains the moved position and that the obstacle bitmap marks that spot.